On the case admin page, the local variable that holds the record loaded through CaseXqccgzspbDAL is named xzcfgzspb. That name does not match the record it holds, so it is easy to misread as a different approval form. The wanted outcome is that the name matches the DAL it comes from, with no change in page behaviour.

The page load fetches several per-case records by case id. One of them comes from DAL.CaseXqccgzspbDAL.FindOneByCaseID(id) and is stored in a local named xzcfgzspb. The only place that local is used is the default for entity.CBRYJ. When entity.CBRYJ is an empty string, it is copied from that record's CBRYJ, and the comment calls this the notice-approval record. The "xzcf" prefix looks like the abbreviation behind other administrative-penalty forms, not the xqcc record that is actually loaded. So anyone reading the CBRYJ default could think the opinion comes from the wrong table. The code is correct, but its name misleads.

The fix is a plain rename of the local to xqccgzspb, plus updating its single use. Some such names here mirror the DAL they come from, as laspb does. Following that pattern is better than adding an explanatory comment. The lookup, the empty-string check and the fallback all stay the same. That includes the current behaviour when no record is found, which is left as it is. The variable is local and used in one place, so nothing else needs to change, though a quick search for other stray uses of xzcfgzspb in the class is worthwhile. A test is hardly needed. At most, one could check that an empty CBRYJ still takes its value from the CaseXqccgzspb record for that case.